Serializing objects to XML goes wrong when the same parent element name is written more than once into the same container. Every value, point or list item lands in the earliest child with that name. The wrappers created later stay empty, and the first wrapper piles up content that belongs to other entries. Repeated string values and collections written under a shared name are both hit by this. Each write should put its content into the wrapper element created for it, so that repeated names give separate, correctly filled elements and the saved XML matches the object structure.

Right now, when the writer handles a string it adds a new XElement named parentname to xe and then calls xe.Element(parentname).Add(ps). Element returns the first child with that name, so the text goes into the new wrapper only if it is the only child with that name. WriteSingleObject has the same lookup for BoolPoint, BoolArrayPoint, EnumPoint, FloatPoint, IntPoint, SetPoint, DateTime and the ToString fallback. So the bug shows up in two places. A second string under the same name writes into the first wrapper. And a collection written under a name that xe already holds sends all its items into that older element, while the wrapper added for the collection stays empty.

The cause is that the target wrapper is looked up by name when it should be the element that was just created. The cleanest fix would be to keep the new XElement in a local and pass it along. But WriteSingleObject takes xe and parentname and does its own lookup, and probably has other callers that rely on that signature. So I'll keep the signature and change the lookup to xe.Elements(parentname).Last(). Adding a child always appends it to the end, so right after the add the last element with that name is the one just created. This holds as long as nothing else appends a same-named sibling between the add and the write, which is true in these paths. I'll reword the comments that describe the old first-match behaviour so they describe the new behaviour.

Edge cases: if WriteSingleObject is ever reached without a prior add of parentname, Last() throws an InvalidOperationException. Before, Element returned null and the Add call failed with a NullReferenceException. So the failure mode changes type but stays a failure, and callers that add the wrapper first behave the same. It needs a look whether any path calls WriteSingleObject without creating the wrapper. The DateTime format and the culture-dependent ToString output stay as they are. A related fix in SetPoint.Clone now copies Parameter, LangIndex and HelpIndex, so cloned points serialized here keep those values.

A test should write two strings under the same parentname into one container and check that each wrapper holds its own text. It should also pre-populate xe with a child of that name, then write a collection of points under the name, and check that the items land in the new wrapper and the old one is unchanged.